When a question is loaded, or when the Word document's text is re-read after a check, the editor resets its stored "original" text. That baseline should stay fixed, so comparing the current text against it stays meaningful. Only the after-check text should be refreshed.

Two places in this form currently chain an assignment. One sets both OrginalText and AfterCheckedText to the trimmed oWeb.oWordDoc.Content.Text, right before SetInitVals. The other is the loading path that calls SelectQuest, binds bindData and picks out childRows. There both fields are cleared to an empty string. So every refresh moves the baseline along with the checked text. Any later comparison of the two, such as a dirty check or change detection, probably sees them as equal and misses real edits. I want those two spots to touch only AfterCheckedText and leave OrginalText alone.

I'm dropping OrginalText from the chained assignments rather than adding a second field or a flag, because the chain is what causes the problem. OrginalText still has to be set somewhere when a question is first loaded. I need to confirm where that happens, probably in SetInitVals or a load handler, and that it isn't left stale when switching between questions. A test should load a question, edit the document, run the check, and assert that OrginalText still holds the pre-edit text while AfterCheckedText holds the new text.